In the layer attribute table, clicking "Bearbeitung starten" does not make the cells editable: a value can't be typed into a field like NR, so nothing reaches the shapefile. Editing should work in edit mode, with commit writing, cancel discarding, and read-only cells outside edit mode.

The EditEnabled setter stores the flag, calls RefreshGrid(False), then RefreshButtons. In RefreshGrid, IsReadOnly = Not EditEnabled is only applied in the block that sets the data source, and a comment there says the edit-mode toggle relies on Appearance.AnyCell.ReadOnly instead. Probably that appearance flag never reaches the cells of the underlying DataGridView, so BeginEdit fails and the grid stays read-only after the switch. The simplest fix is to call RefreshGrid(True) from the setter, so IsReadOnly is reapplied with the grid's design on every toggle. Trying to patch the appearance path would leave two competing mechanisms. The cost is that SetDataSource runs again on each switch, and I should probably check what that does to the current row, filters and the hidden columns. The comment must be updated to match.

A test should open a shapefile's table, start editing and type 7 into the first NR cell, then commit and read the file back to get 7. It should check that typing is refused once out of edit mode. It should also check that a typed 9 followed by "Änderungen verwerfen" leaves both the file and the grid at 7.